Achievements 8 and 9 can never be completed. The progress check has no case for them, so they never register progress. Achievement 8 should complete once the player has used each of the four basic in-game items. Achievement 9 should complete once either of the two remaining items has been used. Players currently cannot unlock them at all.

The progress method in DataStateGame maps achievement ids to a value and a goal. Ids 1 to 7 use soZombieDaGiet against killGoal, and 10 to 12 use soLanChet. Ids 8 and 9 fall through to the defaults, value 0 and goal 1, so they never finish. The cause is that nothing records which item types have been used. I'll add a persisted bool array of six entries, indexed by the DATAITEMINGAME enum value, alongside the other lifetime records. That way it is saved with the existing state. I prefer per-type flags over a single usage counter because id 8 needs the four distinct items, not four uses of one item. Id 8 counts the true flags among indices 0–3 against a goal of 4. Id 9 sets value to 1 if index 4 or 5 is set and keeps the default goal of 1.

The flag is set in ControlItemInGame right after subItemNo, and only when typeItem is not NONE. I should probably check that NONE's enum value can never reach the array index there. Older saves may deserialize without the field. Whether the initializer covers that case still needs a look. The gameplay test should assert isAchivementFinish(9) after a MELEEMECH item is consumed.